The construction-line auto-building test only checks a weak case. Its ground is flat at 100, the fill height is 102 and the grades are "100", and it asserts only loose bounds: both ends sit on the ground somewhere beyond ±7 m, and there is a crown at 102. A wrong slope or a wrong meeting point would still pass. I want the test to use sloping ground, a fill height below the crest and a small grade, and to pin the exact end points. Separately, a neighbouring test writes debug output to /tmp, which has to go.

Today `MakeStations` builds two stations that always share one cross-section. The ground runs from -20 to 20 at 100, and the design line is a trapezoid with its crown at 104 and toes at ±9 on 100. `AutoBuildingRunsFromTheGivenHeightDownTheSlopesToTheGround` adds a construction line at 102 with both fill heights "102" and both fill grades "100". It runs `CBuildConsLine.Building` on a clone and then only checks that the first and last points are at height 100, lie beyond ±7, that some point at x≈0 is at 102, and that every point lies between 100 and 102. That shape is nearly symmetric and flat, so a wrong start position or grade slope would likely still pass.

To make the fill height and grade actually matter, I need stations whose ground is not flat. I'll keep the existing parameterless `MakeStations` so the other tests don't change. It will delegate to a second form that takes the ground and design point arrays and passes them to `Pts(Of CTraPoint)` and `Pts(Of CDesPoint)` where the fixed arrays are used today. I prefer this to copying the whole station setup into the test, because the login, sub-contract, peg saving and line refreshing stay in one place.

For the new geometry, the ground is 97 at ±20, rising to an 8 m crest at 100 between ±4. The design line keeps its crown at 104 out to ±5, and its side slopes run 1:1 down to ±32/3 at 295/3. At |x| = 10 that slope is exactly at 99, so a fill height of "99" fixes where each end starts. From there a grade of "2" (2 %) rises inward. The expected values assume the slopes meet the ground line y = 101 − |x|/4. Solving 99 + 0.02(10 − x) = 101 − x/4 gives x = 180/23, so the expected points are (±10, 99) and (±180/23, 99 + 0.02(10 − 180/23)). The copy's ground is the part under the design line, not the raw ground points, so I still need to confirm that its trimmed ground really follows that line before I trust these numbers. Non-terminating values like 32/3 and 295/3 go through `RefreshLinePoints`. Its height parameter was a `Single`, which would round the heights. Widening it to `Double` keeps the expected values accurate to three decimals.

The assertions will compare the first two and last two points of the result to the expected widths and heights, each to three decimal places. They will also check that the second point's height equals 101 − 180/(23·4). That way the meeting point is checked against the ground line as well as the grade line. I'll drop the old crown and range checks, since this case does not pass through x = 0 at the construction height. I'll keep the assertion that building produces no messages, and the non-null check.

Another piece of setup matters too. Reading and writing a peg's `CalcMode` in `modCommon` calls `gobjDB` without making sure the connection is open. That can fail when a test reaches it with the connection closed. Opening the connection first when `isConnectionOpen` is false keeps those helpers working in this setup.

Finally, the `CheckConsLines` test contains a leftover `IO.File.WriteAllLines` to /tmp/cline_pts.txt. It is debug output that writes outside the test's control and probably fails on machines without /tmp, so I'll remove it. Its assertions on the five saved points stay the same.